The purchasing add-in's explorer view, and the code around it, has accumulated naming noise that makes it harder to read and review. The handler for the purchase order update event is named in the plural while the event and every sibling handler use the singular. A cast on the grid's selected row looks unneeded. Elsewhere, cryptic local names like `con` and `object_` and a bare numeric menu id obscure intent. Please tidy these up with no behaviour change, so that names match what they describe and the subscription code reads consistently.

In this view the selected-id logic reads `_purchaseOrderGrid.SelectedDataRow` and casts it to `BrariVanDataRow` before checking for null. It returns the no-selection value (-1) when nothing is selected and reads only that one row when several are selected. The attach path subscribes five handlers to the purchasing module's events: change, copy, create, update and delete. The detach path removes the same five. Four handlers follow the pattern `Events_PurchaseOrder<Event>`. The update handler is `Events_PurchaseOrdersUpdate`, with a stray plural. It calls `RefreshData(e.PurchaseOrderId)` on the grid and then revalidates the explorer commands. Nothing is broken. The odd name simply stands out next to its siblings and makes a search for the update handler miss.

I'll rename the handler to `Events_PurchaseOrderUpdate` so it matches the `PurchaseOrderUpdate` event and the other four. The rename has to land in three places together: the method itself, the `+=` in attach and the `-=` in detach. The compiler catches any reference I miss. What matters is that subscribe and unsubscribe still name the same method. Removal with a fresh delegate works only because the delegate compares equal by target and method. I'll keep the existing `new EventHandler<...>(...)` style rather than switch this one line to method-group syntax, so the five lines stay uniform.

For the cast, I'll drop the explicit `(BrariVanDataRow)` and assign `SelectedDataRow` directly. This is only correct if the grid property is already declared as `BrariVanDataRow` or a subtype. I need to confirm that on the grid type before relying on it. If it were typed as a base row, removing the cast would fail to compile rather than change behaviour, so the compiler guards this. The null check and the boxed-int assumption on the ID column stay exactly as they are. I'm not touching the comment that says any other type throws.

The same pass covers other files in the add-in. In the delete prompt, `purchaseOrder` becomes `purchaseOrderInfo` because it holds a `PurchaseOrderInfo`, and `details` becomes `caption` because it is passed as the dialog caption. In the command argument loops, `object_` becomes `argument` or `orderOrId`, which reflects the comment that the list holds either orders or boxed ids. In the module, the `con` sessions become `session`, the literal menu id 3282 moves behind a named key, and the `timingResult` temporary is folded into the `Log.Timing` call. None of these should change control flow. For the sessions, the try/finally close and the `using` around `Connect()` remain as they are. I should still check the rest of the project for further references to the old handler name, since reflection or designer wiring wouldn't be caught by the compiler.

Because this is a behaviour-preserving rename, a test should pin down the wiring rather than the names. Raising `PurchaseOrderUpdate` after attach should call `RefreshData` with the event's `PurchaseOrderId`. After detach, raising it again should not refresh, which shows the `-=` still matches the `+=`. The selected-id path should still return -1 with no selection and the row's id with one selected. A quick check that the New Order menu item still gets the same id guards the constant extraction.